In the collection screen, the code that builds each egg dish icon stores its unlock state in a local variable with the vague name `flg`. Give it a name that says it is the dish's get flag, so the code reads clearly. Behaviour must not change.

For each dish number, the loop clones `goEggDishIcon` under the scroll content. It asks `GameDataManager.Instance.checkEggGetFlag(no)` whether the dish is unlocked and keeps the answer in `flg`. That value is then written to the clone's `EggDishIconScript.getFlag`, and it also decides whether to swap in the small egg image sprite and call `SetNativeSize`. The name `flg` tells a reader nothing, while the field it feeds is already called `getFlag`. Matching the local to that field makes the link plain, and the nearby comment about locked dishes keeping a false getFlag reads naturally against it.

This is only a rename. The local is used in the three places near each other, so nothing outside this method needs to change. A local called `getFlag` does not clash with the component field, because the field is always reached through `GetComponent`. No new test is needed. If a check is wanted, it should confirm that unlocked dishes still show their sprite and locked ones still ignore taps.